Port model code compares panel architecture and patch-cord status against several overlapping enum sets: PortArch for interconnect/crossconnect, PortConnectionStatus for work-order connect and disconnect. Elsewhere the same ideas use ConnectType and PortConnection.ConnectionStatus. Because the same database values have more than one name, it is easy to compare against the wrong one and the duplicate enum sources stay alive as dependencies. The smart panel port logic (front state, patch-cord lookup, attach rules) should use a single canonical set of names. Its behaviour must stay exactly the same for interconnect and crossconnect panels and for work-order connects and disconnects.

The smart panel port model checks panel architecture in several places: in the front-state refresh dispatch, in SetFrontForInterconnect, in IsInterconnect, in GetConnectedPatchCordPort, in the work-order port lookup, and in AttachFrontPort. Every one of them compares Architecture against (int)PortArch.Interconnect, or PortArch.Crossconnect for the online-mode guard. Work-order state is decided by comparing a connection's Status against PortConnectionStatus.WoConnect and WoDisconnect. That happens in both the interconnect and crossconnect front-state paths and in the "already attached" checks, where a DetachedWO-style connection is the only status that does not block a new attach.

The underlying need is duplication. The related model and alarm code is moving to ConnectType and PortConnection.ConnectionStatus, for example PublicFiber and Span. Those files are being moved off CommonEnums, DBCommon.ChType, FFPanelDataConstants and PanelType in the same effort. If this file keeps PortArch and PortConnectionStatus, it keeps a parallel vocabulary alive. Worse, it can drift from the values the rest of the server compares against. I want this file to use ConnectType.InterConnect and ConnectType.CrossConnect for architecture, and PortConnection.ConnectionStatus.AttachedWO and DetachedWO for work-order status.

I could keep PortArch and PortConnectionStatus as thin aliases and leave this file alone. But the point is one source of truth, and aliases just preserve the ambiguity. The nested ConnectionStatus on PortConnection is the natural home for statuses that the Status column of that entity holds. ConnectType is already what the neighbouring panel-port code uses for architecture, so this is a pure substitution of names.

The real risk is numeric. Every comparison casts to int against a value that comes from the database. The change is only behaviour-preserving if ConnectType.InterConnect and CrossConnect have the same underlying values as PortArch.Interconnect and Crossconnect. Likewise AttachedWO and DetachedWO must match WoConnect and WoDisconnect. I still need to confirm that against the enum definitions before relying on it. Elsewhere Architecture is read as a nullable sbyte and compared via .Value. Here it is compared to an int, so a null Architecture simply fails every equality and falls through to the crossconnect branch, both before and after. The IsWoPastDue checks use == true, so a null stays non-past-due. Neither of those changes.

Beyond this file, every remaining use of PortArch and PortConnectionStatus across the project needs the same replacement. After that, the old enums and their using directives can go. Other call sites may compare DB values through different enums too, such as the channel-status and panel-type comparisons being reworked nearby. Those are separate decisions whose value equivalence needs its own look, and I shouldn't assume this file settles them.

Tests should pin down the following. An interconnect panel with a front connection in AttachedWO status yields WoConnect, or WoConnectPastDue when IsWoPastDue is true. DetachedWO yields WoDisconnect, with its past-due variant. The crossconnect patch-cord path produces the same results. IsInterconnect is true only for the interconnect value. GetConnectedPatchCordPort returns null for interconnect panels. In online mode, a non-work-order attach on a crossconnect panel throws. An attach is refused when the existing or wanted connection has any status other than DetachedWO. A non-smart port attaches only when the panel is interconnect.